The legend shape parser reads the canvas size ("R" command) only in narrow cases. It misses it when other commands come before it, when it is the last command, or when commands are split by line breaks. Decimals like "40.5" are misread under comma-decimal cultures such as German. Bezier commands also draw through stray (0,0) points instead of only the points given. Legends should size and draw correctly on any machine.

In GetCanvasSize the loop splits commands on spaces at parenthesis depth zero and returns as soon as a finished command starts with 'R'. Three faults follow. After a non-R command, strCmd is never cleared, so in "G5,5 R40,20" the R text is appended to "G5,5" and never starts a command. A final command with no trailing separator never reaches the split, so plain "R60,30" is never examined. Carriage returns and line feeds do not count as separators. I'll append a space to the formula so the last command ends like the others, clear strCmd after each command, and treat '\r' and '\n' as separators too. The number helper calls float.Parse with no culture, so under de-DE "40.5" is probably read wrongly. Passing InvariantCulture fixes that for every command that goes through the helper, not only R.

DrawBezier fills a fixed 20-slot array and passes all of it to DrawBeziers, so slots left unused stay at (0,0). I'll resize the array to the number of points actually read. The tests should check the R command after another command, alone, and followed by "\r\n", plus the decimal under de-DE with the culture restored afterward. For the Bezier, a four-point horizontal curve drawn with a 3-pixel black pen should leave pixel (50,50) black.